The XPS printing path copies `flowDocument` into a local, `sourceDocument`, that only aliases the parameter and is used once. This adds noise to already dense code. I'd like it to read directly from `flowDocument` while printing exactly as before, with no change in behavior.

Right now the method registers a package in `PackageStore` and builds an `XpsDocument` over it. It gets a writer from `XpsDocument.CreateXpsDocumentWriter`, then assigns `flowDocument` to a local `sourceDocument`. The only use of that local is the cast to `IDocumentPaginatorSource` passed to `writer.Write`. Nothing else reads or reassigns it before the call, so it is just a second name for the same reference. A reader might wonder whether a copy or substitution was meant, and no such thing happens. The cleanest fix is to drop the alias and cast `flowDocument` directly, which keeps the explanatory comment attached to the write call.

There are no edge cases. The same object reaches `DocumentPaginator`, and the later `GetFixedDocumentSequence` step is unaffected. The XML builder has a similar leftover: an unused `XmlAttributeCollection` local in the span-opening branch, which can go too. Existing printing or XPS output tests, if any exist, should still pass. A new test isn't warranted for a pure cleanup.